The damage amount field on the `Damage` type is misspelled as `Amout`. Every caller has to write the typo: combat code, the game screens, entity health handling and the tests. That makes the API awkward to read, easy to get wrong when typing, and confusing to anyone new to the code. The field should be spelled `Amount` everywhere, and combat behaviour and damage numbers must stay exactly as they are now.

In this combat file, PhysicalDefend, MagicalDefend and the attack routine read and write `Damage.Amout`. Each defend method copies the incoming amount into a fresh `Damage` when the result is a Hit. It then scales the value, by armor plus weapon absorb or by wisdom, and rounds it to zero decimals. The attack routine doubles the amount on a critical, rounds it, and stores it back. The only problem is the name, which is misspelled. No arithmetic is wrong.

I will rename the public field itself instead of adding a correctly spelled property that forwards to the old one. A forwarding alias would keep both names in use and the typo would never go away. Because `Damage` is a plain public field, a straight rename is a compile-time break. The compiler will find every use that I miss. In this file I only swap the identifier. The rounding calls, the `100f / (100f + stats.Armor)` and wisdom formulas, and the early returns for non-Hit results all stay exactly as written.

Other code has to move with it. That includes the `Damage` declaration and its ToString, the hero spell and melee code, the floating number display, entity health subtraction, and the tests that construct `Damage` or assert on the amount. Anything that reaches the field by reflection or string name would not break at compile time, so I still need to search for that. The existing combat tests should keep asserting the same values, such as 6, 12, 9 and 20, under the new name. That pins down that behaviour is unchanged.